The operator helpers have nothing that covers one full step: draw an operator from an operator selector, hand it the number of entities it asks for, and assess what it returns. Each caller has to assemble this by hand. I want one shared entry point that does it. Entities come from a caller-supplied source, or from the given list when there is none. Optionally, when the operator yields only entities that were already in the list, it should draw again, up to a caller-set limit, so a search step is not spent on a result with nothing new in it.

The helper class already has what I need for this. It builds an ArrayList collector with a known capacity through CreateArrayListCollector. Its nested types cover assessment (AssessConsumer around an IEntityCostAssessor), membership (ContainsPredicate over a list) and item sourcing (SupplierItemFunction and ListItemFunction). What it lacks is a method that ties them into a single operator step. I'll add that as a public static method. It takes the entity list, an optional Supplier, the IOperatorSelector, the IEntityCostAssessor, a reselect flag and a reselect limit, and it returns the operator's result list.

The shape of the step is fixed. Call ios.select() and ask the operator for getNumRequiredEntites(). Build an input list of exactly that size by mapping IntStream.range(0, required) through the item source, collected at that capacity. Pass that list to request, then run every returned entity through the assessor. I pick the item source once, before any draw. With a supplier, each slot takes a fresh supplier item. Without one, ListItemFunction draws from the list, which should give the list's first entity every time. I still need to check that ListItemFunction really ignores the index as intended, because otherwise the no-supplier case would read entities by position and could run past the list's end.

For the retry, I use a do/while loop so at least one draw always happens. The loop continues only when reselect is on, reselects++ < numReselects holds, and every entity in the result is already contained in entities. The post-increment means the first comparison uses the counter's starting value of 0. A limit of N therefore allows at most N extra draws. A limit of 0 or less allows none, even with reselect on. Once the limit is used up, the last result is returned as it is, even if it has nothing new. I'm fine with that: the caller still gets an assessed result rather than null. I check the counter before allMatch, so the contains scan is skipped once retries run out. One point needs deciding: allMatch on an empty result is true. An operator that returns nothing is therefore treated as "nothing new" and triggers a redraw. That matches the intent that a step should produce something, but I'll note it in the doc comment's spirit and pin it in a test. Every intermediate result is also assessed, including the ones that are thrown away. That is a cost, not a correctness issue.

The alternative would be to assess only the final result. But callers of the assessor may rely on every requested entity carrying a cost, and the per-draw assessment keeps the loop body identical to a single step. So I'll keep it.

In the same class, the Predicate and Consumer wrappers forward and, negate, or and andThen to static members on the interfaces whose names are unclear. I'll point them at the named forwarders in __DefaultMethods instead. I need to confirm that __DefaultMethods exists on both java.util.function.Predicate and Consumer with those signatures, or the class won't build.

Tests should cover these cases. First, a supplier-driven draw gives the operator exactly getNumRequiredEntites() items. Second, without a supplier the input is the list's first entity repeated. Third, every returned entity gets assessed. Fourth, with reselect off there is exactly one select() call even when the result adds nothing. Fifth, with reselect on and limit N, a selector that always yields known entities is called N+1 times. Sixth, a result with one new entity stops the loop at once. Last, an empty result counts as nothing new.